The matrix row helpers in JigLibX.Utils, the three Get overloads that return the first three values of a Matrix row, use an unclear pointer variable name, oo. Rename it to something plain so the unsafe pointer arithmetic reads clearly. This is part of a wider naming cleanup. Behaviour must not change.

Each Get overload takes a float pointer to mat.M11 and advances it by index floats. It then reads the index-th Vector3 from there, so the total offset is 4*index floats and the result is the first three values of that row. The by-value overload takes the address of its local copy directly. The two ref overloads pin the matrix with fixed. The pointer is called oo everywhere, which says nothing. I'm renaming it to p, a conventional name for a bare pointer. I'm not restructuring the arithmetic. The comments already explain the offset, and touching that math in unsafe code carries risk for no gain here.

Only names change, so index 0 still gives M11..M13 and index 3 still gives M41..M43. Index must still stay within 0–3, and nothing here checks it. The same cleanup is going through the collision detectors, where orientation0/1 become body0Pos/body1Pos. Any existing test that reads each row of a known matrix through all three overloads should still pass unchanged.